The Physicians directory-record item no longer builds. The shared requirement enum now uses different member names, and the DICOM tag constants for a person's address and telephone numbers were renamed. This writer, and its sibling record classes, still use the old names. I want the item to compile against the current names and to behave exactly as before when written. Elements marked not to be sent must stay out of the output. Elements required even when empty must always be written. Any other element must be written only when it holds values. Otherwise DICOMDIR output could change without anyone noticing.

DoWrite applies the same two-level check to six members: the two code sequences, person address, telephone numbers, institution name and institution address. The outer check skips a member whose Mandatory is the "ignored" value. The inner check writes it if its Mandatory is the "mandatory" value or its Count is above zero. The two code sequences write themselves through their own Write. The four text elements are added with Sequence.DupFlag.Error. Those enum member names no longer exist, so this method is one of the places that stops the build.

The fix is a rename, not a change in logic. Ignored maps to DontSend. Mandatory maps to ReqEmpty, which I read as "required, may be empty". That matches what the inner branch does: it writes the element even when Count is zero. I'm keeping the condition structure, DupFlag.Error and the split between sequence Write and outputMsg.Add exactly as they are. Nothing in the logic needs to change. The lowercase mandatories identifier used here is unclear next to DataElement.Mandatories in Create. I'll keep using whatever it resolves to, but I still need to confirm it points at the same enum as the new members.

I could fold in a broader rewrite, such as a helper for the repeated pattern or a rework of how requirement levels are checked. That would change behaviour and review surface at the same moment the names move. Doing the rename on its own keeps the write semantics identical. The same substitution has to be applied across the sibling directory-record classes. Their Create methods also move from DicomTag.PersonsAddress and DicomTag.PersonsTelephoneNumbers to DicomTag.PersonAddress and DicomTag.PersonTelephoneNumbers. I should confirm the renamed tag constants still carry the same group and element numbers. The member fields here keep their existing m_Persons... names.

There is one edge case to look at. If the new enum has a separate "required, must have a value" member besides ReqEmpty, this method treats it like Optional. An element set to that member with Count zero would simply be omitted, not forced out or flagged. The old code behaved the same way for any value other than Mandatory, so the rename doesn't change that, but I should check which values the record classes actually assign. In Create, the four text elements are set to Optional. A nearby comment in the sibling class says they are marked Required, and that mismatch deserves a second look. The code sequences keep whatever their collections start with.

A test should pin down the write rules for each member. An element marked DontSend is never written, even with values. An element marked ReqEmpty is written with Count zero. An Optional element is written only when it holds values. The person address and telephone elements should also come out under the same tag numbers as before the rename.